The session code logs through several different helpers (`Tracing` here, `MyTraceModule` in other windows), and the pieces have drifted out of step. Logging should go through one shared logger, so that every window's output lands in the same place and stray imports of the old tracing packages can go. The toolbar also has to keep its offset from the session window when the session moves in the windowed desktop mode. That check still refers to a mode value that no longer matches the enum. Both need to agree again so the app builds and the toolbar follows the session in windowed mode.

Right now `SessionViewModel` calls `Tracing.TraceInformation` and `Tracing.TraceVerbose` in several places: `Initialize`, the DesktopMode settings handler, the teardown path, `Move`, `Show` and `Hide`. Other windows use other front ends, such as `MyTraceModule` in the multi-monitor popup. I want one name used everywhere. Each call keeps the same method name and format arguments, so switching to `Log` is purely a rename. The messages and verbosity levels stay exactly as they are, and the grep-able log text does not change.

The toolbar repositioning, which runs after `MultiMonitorPopupNotification?.Recenter()`, is guarded by `Toolbar != null && Toolbar.AllowMoving && DesktopMode == DesktopMode.Normal`. The mode meant here is the windowed one, and the enum probably calls it `Windowed` now. Comparing against `Windowed` restores the intent: only when the session is a movable window does the toolbar keep its relative dock position. In full-screen or other modes it stays where it is. I am not adding a broader condition such as "not full screen", because any mode added later should opt in on purpose. It should not start dragging the toolbar around silently.

Other files need the same treatment. `MyTraceModule` becomes `Log` in the popup window. Now-unused usings of the old tracing processors and the `Valence.Tracing` namespace get dropped. The `WM_WINDOWPOSCHANGING` comparison should use the `PInvoke` constant. The `WindowManagerHelper.OnWindowActivated` call needs its named argument to match the helper's parameter name. The new USB device watcher should log through `Log` from the start. I still need to check that no remaining reference to `DesktopMode.Normal` is left anywhere, including settings defaults and serialized values.

For testing, the thing to pin down is `Move`. In windowed mode with `AllowMoving` set, moving the session should shift the toolbar by the same delta. In any other mode, or with `AllowMoving` false, the toolbar should not move. While X or Y is still NaN the delta is NaN as well, so that initial case deserves a check too. A smoke run should confirm that the initialize, show, hide and destroy messages still appear in the log.